Two comments about the manual-description workaround begin with a "Defect 373 -" prefix that points to an outside tracker entry. Readers of the code should get the explanation straight from the comment, without a tracker reference, in both places the comment appears.

The ReportDescription setter stores the value and sets _IsManualDescription to true before it calls PropertyHasChanged("ReportDescription"). A comment sits right after that call. It explains that a description the client edits by hand should be saved as-is and no longer regenerated from the criteria, and that IsManualDescription is the internal flag used as a workaround to record that. The same comment block also appears further down in the class. Both copies start with "Defect 373 -", which ties the explanation to a tracker entry that a reader of the code probably can't look up.

The fix is to drop only that prefix in both places and leave the rest of the wording as it is, because the explanation already makes sense without it. I'll keep the two blocks identical so they stay in sync. Nothing changes in behaviour, so no test is needed.